Inbox uploads currently accept any file extension, including server-side script types, and store them under the uploads folder. Also, when message approval is enabled, messages count as approved unless the caller says otherwise. Uploads of script types should be rejected, and messages should stay unapproved by default.

In the upload loop I take the extension from the last "." in `file.FileName`, or an empty string if there is none. I then build a timestamped name and save the file under /Uploads/InboxUploads/ in a folder for the day. Nothing checks that extension, so a server-side script type lands in a folder the site serves. There is already a `Utils.isServerScript` helper, and no other file changes, so I can call it on `imgExtension` right after it is worked out and throw "File type is not allowed!" before any path is built or anything is written. Reusing the helper keeps this in line with the other upload paths. Still to check: whether the helper compares case-insensitively (".ASPX"), and what happens with names whose last extension is harmless, like "x.aspx.jpg".

The second problem is in the approval branch. When `EnableMessageApproval` is on, `approved` is read with `getBool(args, "Approved", true)`, so a request without the flag gets through as approved. That defeats the setting. I'll change the default to false so an explicit value is needed. The path where approval is disabled stays as it is. Tests should cover a script-extension upload being refused with nothing saved, a normal image still uploading, and a message sent without "Approved" under approval mode staying unapproved.